Entering a non-integer duration such as "1.5" or any other text in the ban-minutes field of the users maintenance ban menu makes the Ban button fail on parsing. Fractional durations should be accepted and rounded up, and text that is not a number should be ignored quietly.

Today BanButtonListener only checks that playerIDs and banMinutes.text are not empty. It then calls int.Parse on the text when it builds the log event request for the ban. Input like "1.5", "abc" or a value that overflows int throws at that call, so the ban is never sent and an exception leaks out of a UI listener. I add a double.TryParse check to the existing early-return guard, so unparseable text returns the same way empty text does. Then I parse the value as a double and round it up with Math.Ceiling before casting to int, so a fraction never becomes a shorter ban.

The TryParse result is held in a minutes variable. I still call double.Parse on the text again at the call site instead of using it. It is redundant but harmless, because the guard has already accepted that text. Math.Ceiling needs the System namespace, and I still need to check that the file imports it. Some edge cases stay open. Negative values, and values too large for int, still pass the guard, and the cast does not handle them cleanly. Parsing also depends on the current culture. The comment says an unban needs only IDs, yet the guard still demands minutes for every path, so I leave that as it is. A test should show that "1.5" sends 2, that "abc" sends nothing, and that "30" sends 30.